While a robot is connected, changing the robot type asks for confirmation. Answering Yes currently does nothing: the old robot stays connected under settings for a different type. Confirming should disconnect the current robot, and answering No should keep it connected.

Today, when IsDeviceConnected is true and robot_settings.RobotType differs from RobotViewModel.RobotSettings.RobotType, the method asks for confirmation. One branch logs the settings and returns false, probably the No answer. Otherwise control falls out of the inner check, logs and returns true. Nothing in that path touches the connection, so a confirmed type change leaves the old robot connected. The comment above the check even describes this: the connection stays up whatever the answer. That makes the confirmation meaningless.

The smallest fix is to call the existing DisconnectDevice() right after the refusal branch, inside the type-mismatch block. That way only a confirmed change disconnects, and an unchanged type never does. I prefer this over reworking the method to fall through into the disconnect-and-reset code below. That code is explicitly for the not-connected case, and changing its flow is riskier. I'll keep returning true after the disconnect. Whether the reset further down also needs to run on this path still needs a look. I'll update the comment to match the new behaviour.

A test should pin down three cases, all while connected. A changed type with Yes calls DisconnectDevice and returns true. A changed type with No keeps the connection and returns false. An unchanged type neither prompts nor disconnects, and returns true.